The proformas business class still reads and writes through the old `Ixmezo.Datos.Ventas` data layer. Sales, credit notes and receivables have already moved to `Ixmezo.Datos.Async`, so proformas are now the odd one out. Every proforma operation should go through the same Async data layer: queries, lookups by number, save, edit, state change, detail rewrite and the summary reports. Behaviour must not change: same results, same validations, same transactional shape. Keeping one data access path matters because a save or edit mixes several writes that are meant to live or die together.

Today every data call in this class is a fully qualified `Ixmezo.Datos.Ventas.Proformas.Get()` or `Ixmezo.Datos.Ventas.DetalleProforma.Get()`. That covers the simple `Consultar` and `ConsultarPorNumero` lookups and the duplicate-number checks built on them. It also covers the save path: `Agregar` returns the new `ProformaId`, `DetalleProforma.Eliminar` runs, then each selected line is added and its id keys the series. The edit path reads the stored row through `Consultar`, checks the number, calls `Modificar` and rebuilds the detail. `ModificarEstado` handles state changes, and there is the family of `ConsultarComprobantes...` and `ConsultarComprobantesResumen...` reports that branch on `Entorno.Variables.POS` and on `puntoEmisionId > 0`.

The need is consistency with the neighbouring modules. Credit notes and sales already call `Datos.Async.Ventas...`, and receivables calls `Datos.Async.CuentasPorCobrar...`. A proforma flow that still goes through the older layer means two data paths are alive at once in the same sales area, and that is confusing to maintain.

The other files point to two ways of doing this. One is a `using Datos = Ixmezo.Datos.Async.Ventas;` alias inside the namespace, which the sales class uses. The other is to write the Async path out in full. This class already spells every call out fully qualified. So the smallest and most reviewable step is to insert `Async` into each qualified name and leave the method names, arguments and control flow alone. An alias would make every call site shorter, but it would also rewrite lines for no behavioural reason. It could also clash with the `Ixmezo.Datos.BaseDatos` references that stay in this file.

That last point is the edge case I need to check. Transaction confirmation here still goes through `Ixmezo.Datos.BaseDatos.Get().ConfirmarTransaccion(iniciado)`. The credit-notes class instead aliases `BaseDatos` to the Async one. The comments on `Agregar` and `Modificar` depend on the delete-then-insert running inside the open transaction, so that a failure leaves the old lines in place. So I have to confirm that the Async repositories enlist in the transaction that this class opens, or plan to move the `BaseDatos` calls as well. I also have to check the signatures. Every call site uses the results synchronously: `List<Proforma>`, the `int` from `Agregar` compared with `> 0`, and the `int detalleProformaId`. The Async classes must expose the same overloads. That includes both the POS variants that take `TurnoVentaId` and the non-POS ones, and the estado-filtered variants that pass `3`.

Beyond the lines I am rewriting, the series insert inside the detail loop and any other data calls in the class probably need the same treatment, so I will search the file for leftover `Ixmezo.Datos.Ventas` references. `AuditoriaDocumentos` is reached through the business layer and does not change here. Callers of this class should not notice anything.

Tests should fix the observable behaviour, not the plumbing. Saving a proforma should return an id greater than zero and produce detail rows keyed to that id, with series only for selected entries. Editing should reject a number already taken, read from the stored row, and replace the detail without duplicating lines. A forced failure mid-loop should roll back and leave the original lines. A state change should persist together with its audit. The report queries should return the same sets for POS and non-POS, with and without an emission point.